This part of the domain objects no longer compiles against the types it uses. The method that moves graphical shapes into an area and the helpers it calls fail to build. So does the internal SmartLamp shape creation, which callers invoke with only the lamp. The receptacle switch-leg lookup also uses a property name the device no longer has. I want the file to build again with its behaviour unchanged: shapes still move into the right area, receptacle loads still follow their switch legs, and zonable items still move and get zoned with same-fixture loads.

Today AddGraphicalSmartLampInternal requires both a SmartLampBase and an IShapeData, but its body only passes the lamp and GraphicalItemType.SmartLamp to AddNewGraphicalObject, so shapeData is never used. Callers that hand over just the lamp probably fail to compile. Giving shapeData a default of null lets those calls build without touching the body. I'm not removing the parameter, because any two-argument callers would then break.

In MoveGraphicalObjectsInArea, graphicalParameters comes from GetChildObjectsParamToMoveIn through var, and it is later passed to MoveAssociatedReceptacleLoad, which takes IEnumerable<Commands.GraphicalDomainObjectParameter>. I'll declare it with that exact type so the call site and the ForEach lambda agree on the element type. Inside the switch, GraphicalDomainObject on the parameter probably has an interface or looser type that has no GraphicalItemType. So I cast it to GraphicalDomainObjectBase before reading the item type. The case arms already cast to concrete graphical types such as GraphicalEnclosure, so one more cast fits the file's style. If the object isn't a GraphicalDomainObjectBase the cast throws, but every type the case arms expect should derive from it. That still needs a check.

In MoveAssociatedReceptacleLoad, ReceptacleControlStationDevice no longer builds with SwitchLegSlave. The switch leg is reached through AssociatedSwitchLeg, so I'm swapping the selector and updating the comment. The null filter stays, so devices without a leg are still skipped, and the per-zone grouping after it is unchanged. I should check that AssociatedSwitchLeg means the same link as before, the leg the receptacle load hangs on, and not some other association. Otherwise loads would move with the wrong zone.

At the end of the zonable handling, MoveChildInternal and ZoneLoadsWithSameFixtureInternal take concrete base types, while zonable is typed more loosely. Casting to DomainObjectBase and ProjectDomainObjectBase makes the calls compile. Changing those two Area methods to accept the interface is the other option, but it would spread into code I don't want to touch for a build fix. The cast assumes every zonable object passed here derives from ProjectDomainObjectBase, which probably holds for loads and fixtures but needs a look. The condition stays as it is: zoned items compare the zone's parent to the area, unzoned ones their own parent.

Other files change too, for example the new Zone partials for fixture assignment and the Oblania graphical data. So the whole project has to build before I trust this. A test should move a control station with receptacle devices, some with a switch leg and some without, into a new area and check that only the legged loads follow, grouped by zone. It should also check that a smart lamp shape is created from the lamp alone.